The Blame Game screen's input gate compares against ScreenState.Visible, which isn't one of the states in the unified screen lifecycle. Screens across the game now share TransitionOn, Active, TransitionOff and Hidden. Once the screen manager has made it live, the screen should take input normally and open pause on Back or Start.

Right now TheBlameGameScreen starts Hidden, and HandleInput returns early unless currentScreenState equals ScreenState.Visible. That gate also skips the Back/Start pause check. The Screen base now defines only TransitionOn, Active, TransitionOff and Hidden, and Active is the state that takes input. So Visible no longer lines up with what the manager sets. The constructor comment ("until the screen manager makes it Visible") repeats the same stale name. The other screens are being moved to Active the same way, replacing Game, Running, TRANSITIONING, ACTIVE and active. I'll do the same here rather than add a local alias, so every screen reads the one lifecycle.

The fix is to compare against Active and update the comment to match. While transitioning or hidden, input is still skipped completely, pause checks included. I still need to look for any other Visible references in this file, in Update or Draw for example. A test should confirm that Back or Start opens the pause screen only in the Active state and does nothing during TransitionOn or Hidden.